The hand-mode variant of the "change targeted card shape" effect runs backwards. Today the card the player picks in hand takes on the shape of the card that owns the effect. The intended behaviour is the reverse: the effect's own card takes the shape of the picked hand card. The doc comment should describe that behaviour too.

In ChangeTargetedShape, the self and board cases pick a target card and a shape source. The default (hand) case currently sets target to the card returned by PickCardInHand and shape to CardOf(effect)'s _defaultShape.shape. So the chosen hand card gets reshaped into the effect card's shape. That is the opposite of the design, and the summary comment states the same backwards behaviour. The fix is to swap the roles. I take the shape from the picked hand card's _defaultShape and make CardOf(effect) the target. I also rewrite the Hand sentence in the doc comment.

The existing null guard after the switch still covers both edge cases. If the player cancels the pick, the null-conditional leaves shape null. If the effect has no owning card, target is null. Either way the method returns without doing anything. A test should put an effect card and a differently shaped card in hand, pick the second, and check that only the effect card's shape changes. A second test should check that a cancelled pick changes nothing.